MyRSA's parameterless pair does not round-trip. Text from EncryptToBase64(source, encoding) cannot be read back by DecryptFromBase64 in the same process, because each call works with its own fresh key pair. The overloads that take N and E also misread their input. They take the raw UTF-8 bytes of the strings, so a modulus and exponent given the usual way, as hexadecimal text such as "10001", produce the wrong key. Encrypting and then decrypting in one process should give the original text back, and N and E should be read as hexadecimal.

Right now EncryptToBase64(source, encoding) and DecryptFromBase64(source, encoding) each build a new RSACryptoServiceProvider. A new provider comes with a newly generated key pair, so decryption runs with a private key that has nothing to do with the public key used for encryption. The Decrypt call cannot work on that ciphertext. To fix this, both methods need to share one provider for the life of the process. I'll keep it in a static field that both methods read. Exporting and importing keys between calls would be more machinery than the no-key path needs. A side effect is that ciphertext from this pair only decrypts within the same process.

In EncryptToBase64 and EncryptToHexString that take N and E, the strings currently go through Encoding.UTF8.GetBytes. A hex modulus therefore turns into the bytes of its ASCII digits, which is not the number the caller meant. I'll switch both overloads to N.HexStringToByteArray() and E.HexStringToByteArray(). That extension is already used elsewhere in the crypt code. One thing still needs checking: an exponent like "10001" has an odd number of digits, so I have to confirm how the helper treats an odd-length string before I rely on it. Any caller that passed raw text as N or E will now get different results, so those call sites need a look.

The test should pin down several things. Encrypting and then decrypting without keys in one process must return "口令". For the N/E path, the test should encode a known 128-byte prime as hex, use e = "10001", and check that the output of both hex-keyed overloads decrypts with d = E⁻¹ mod (p−1).